The TempDirectoryManager service has comments in Turkish, and one of them is wrong: the class summary claims every created directory is deleted the moment the app closes. These comments need to be in English and accurate, so maintainers who don't read Turkish can follow the temp-folder lifecycle.

Part of the codebase still has Turkish comments, and this class is one of those places. The class summary says every directory the software creates is deleted instantly on close. That oversells what the class does, because the same file also sweeps stale folders. It looks for folders matching "*session_*" whose last write time is more than 24 hours old and that IsHeldByRunningSession does not claim, and it deletes them through BestEffort.DeleteDirectory. It also goes over "*export_stage_*" folders.

I'll rewrite the summary so it says each run gets its own temp folder and that the folder's contents are removed when the app closes. I'll translate the inline comment to explain why the delete is best-effort: a locked, half-written folder must not stop the rest of the cleanup. Only comments change here, not behaviour, so there's nothing new for a test to cover beyond the build still passing. Sibling services like SoundEffectManager and PcmWavGenerator get the same translation treatment.